The test shop cannot show a shopper how to finish a payment that is still pending. nopCommerce offers a "complete payment" button on the order page for redirection methods, but our host has nothing like it. So the only check on the plugin's five-second re-post rule calls the method directly with made-up orders, and the real flow (a fresh token, a redirect to the provider, approval, marked paid) goes untested. The host should offer that button under nopCommerce's conditions. The install test should also press the plugins-page button as the page renders it, instead of posting values it chooses itself.

Right now the checkout controller's `Completed` action only looks up the order and renders it. After placing an order it calls `paymentMethod.PostProcessPaymentAsync` inline. If the method set a Location header, the shopper follows it; if not, the action redirects to the completed page. Nothing ever re-runs that step for an order that is already placed. The job test `RePostAfterFiveSecondsAndFeeFromHost` therefore resolves `IPaymentMethod` and asks `CanRePostProcessPaymentAsync` about two `new Order` objects aged 4 and 5 seconds. That checks the plugin's answer, but not whether a host acting like nopCommerce would put that answer to use.

I want the completed page to decide whether to offer the button using nopCommerce's rule. The plugin descriptor must be installed. The method must be a `PaymentMethodType.Redirection`. The order must not be `OrderStatus.Cancelled` and must still be `PaymentStatus.Pending`. Last, the method's own `CanRePostProcessPaymentAsync` must say yes. I will put this in one private `CanRePostAsync` so the page and the POST action both use the same rule. I will also pull the post-process-and-redirect tail into a shared `PostProcessAsync`. Then a re-post runs exactly what checkout runs, including the Location-header passthrough, and doesn't have its own copy of it.

The POST action has to check the rule again rather than trust that the button was visible. If the order is gone it returns NotFound, as `Completed` does. If the rule fails, say because the order was paid in the meantime or is too young, it just redirects back to the completed page. `Completed` becomes async and passes the result to the view in `ViewBag.RePost`. The view still needs a look: it has to render a form posting to `/Checkout/RePost/{id}` only when that flag is true.

The test should drive the real page. I'll place a PayIn3 order and keep its `AuthorizationTransactionId`. A freshly placed order's page must not contain the re-post URL. Then I'll backdate `CreatedOnUtc` by five seconds; this works because the store holds the same order object the test has. Now the page must contain the exact form action. Posting it must produce a different token, must land on the provider's checkout URL for that new token, and approving must leave the order Paid with the capture id equal to the new authorization id. That covers the token refresh and the redirect end to end. The test no longer probes the four-second boundary directly; the "young order" case is covered by the page not offering the button. The handling-fee comparison with the host stays, now resolving the method inline.

For the install test, posting `install=false` and then `true` hard-codes what the page should offer. I'd rather read the hidden `install` field from the admin shop page and post back whatever value it carries, the way a real click would. Then the test also fails if the page offers the wrong action. The existing assertions still apply: after a reset and one press, the plugin is uninstalled; after a second press, it is installed. That ordering probably depends on a reset leaving the plugin installed, which the assertions would reveal.

A regex on `name="install" value="(\w+)"` is enough for that. I need `System.Text.RegularExpressions` in the test file, and the rename of the re-post test should say it now goes through the order page.